Setting the alarm filter time to 0, meaning "no filter", does not work today. The timer behind it does not accept 0, so the setting fails instead of being read back as 0. Also, when an alarm condition clears, the alarm timer keeps running even though the window has returned to its normal state. Both alarm windows should accept 0 as "no filter" and stop all alarm timing when the alarm ends.

The filter-time property writes its value straight into `LarmFilterTimer.Interval` and reads it back from there. A Windows Forms timer does not accept an interval of 0, so a filter time of 0 from system data or a caller cannot be stored. I can't clamp it to 1 ms, because the getter would then report 1 instead of 0. So I keep a separate boolean for the "filter off" case. The setter sets the flag when the value is 0 and only touches `Interval` for nonzero values, which leaves the last valid interval in place. The getter returns 0 while the flag is set. The same duplicated property exists in the other alarm window, so both get the identical fix. Where the alarm check decides whether to start the filter timer, it probably needs to consult the flag and raise the alarm at once. That still needs a look.

In the branch where `larm` is false, only the filter timer is stopped. `LarmTimer` stays enabled after `LarmNivå` goes false, so its ticks can probably still act on a window that is back to normal. I disable it there too, in both windows. Tests should pin down that setting 0 does not throw and reads back 0. They should check that a nonzero value after 0 reads back that value. They should also check that clearing an alarm leaves both timers disabled.